Gem match damage ignores buffs. A line's damage is only the player's gem stat times the multiplier plus gem damage boosts. Trainer, weapon and boost gem damage buffs, and the class advantage against the target, never apply. For example, a blue flyer's gems should hit a red grappler for a quarter less. Match damage should honour these so fights follow the advantage table.

Today PZGameBlock.CalculateDamage builds each gem's damage from the player's stat for the gem colour. It multiplies that by the gem's multiplier, then by one plus the damage boost percent from CalculateDamageBoostPercent plus any extra boost. The result is applied to the composite. No buff or advantage step sits in that chain, so the db_CharacterAdvantage data never reaches gem damage. I plan to hand the gem's value, type and modifier to the BoostController's ApplyGemDamage right after the boost multiply, passing the gem composite so the buffs show up in the breakdown. I'm putting it at this point because every gem's damage passes through it, and a separate per-match hook would miss the per-gem parts. I still need to check how ApplyGemDamage finds the target and what its false flag means.

The test starts quest Chapter1_Q1 and sets both HPs to 1000. It drags a three-gem blue line and waits for the P2AI state. It then expects the opponent to lose exactly three times ceil(blue stat × 0.75). It also asserts that the line has three matches, so a longer match can't skew the total.